The full salary calculator (GehaltsrechnerKomplett) no longer fits the payroll engine it drives. The engine held in `rechner` now offers its recalculation under a different name. The option that switches on the bAV projection is now called `Hochrechnung_eliQa`, and callers set it by that name. Until the calculator uses both, the project does not build, and no payroll comparison can be produced at all. This covers the previous-year slip, the current slip, optimisations, new bAV plans and the time-value account. The wanted outcome is identical figures to before, produced through the engine's current interface.

Right now the calculator asks `this.rechner` to recalculate by calling `rA()` at every point where it needs a fresh slip. Each call reads the inputs in `hrf` and fills `hrg`. The result is then copied into one of the stored slips or used to measure a difference. This happens before the different gross amounts are set, for the previous-year slip and for the current slip, twice around the temporary §37b entry, after the optimisations, after the first and second new bAV, and before the time-value account result. The engine type now recalculates through `D()`, so every one of these calls has to move over. The projection branch near the end tests `Hochrechnung_belviVia`, but the flag callers set is now `Hochrechnung_eliQa`.

I call `D()` directly at each site. The other option would be a small private `rA()` inside this partial class that forwards to `D()`, which would leave the call sites alone. I decide against that. It would hide which engine call really runs, and it would keep a second name alive for the same action. The calls are few and each one is a plain one-line statement, so replacing them in place is clear and easy to check. The same reasoning applies to the projection condition: it reads the renamed property and keeps no alias.

Order matters more than the name, so I keep every call exactly where it is. In the §37b block, the first recalculation sets the baseline that is later subtracted to give `av_bemso_nachher`. It must run before the temporary `BruttoBezugIntern` is added, and the second run must come before `RemoveAt` takes the entry out again. In the previous-year slip, the GKV rate is swapped for the comparison year, the engine recalculates, and then `alterBeitrag` is put back before `CopyValues`. The second bAV plan must still recalculate after its `Durchfuehrungsweg` is added to `hrx`, because `UmwandlungsbetragGesamt` is read from the last entry's result. The comment next to the §37b baseline still says rA(), and I leave its wording as it is.

The `using Enums;` and `using Finanzplaner.Verwaltung;` lines look unneeded in this part of the class. The enums used here, such as `eBeitragsanteil`, `eBezugsart`, `eDurchfuehrungsweg_bAV` and `eZahlungsweise`, probably resolve through `A`, `Finanzplaner.Allgemein` or the `Rechner` namespace. I drop both lines and let the compiler confirm that. If a type fails to resolve, the using goes back in and is not fixed some other way.

The calculator's core is meant to be a separate partial file that holds `rechner` as the engine type, the constructor, `Ergebnisse`, `Eingabe`, `Zuordnung` and the helpers this file calls. These helpers include `SetzeAbweichendeBruttogehaelter`, `AN_FoerderqoteBerechnen`, `ErmittleSVFreienBetrag` and `IstOptimierungLeer`. I still need to check their signatures against every call here. Code outside this class that set the old projection flag also has to switch to the new name.

A test should run the whole calculation for a fixed case and pin each stored slip. That means `Abrechnung_Vorjahr`, with the GKV rate restored afterwards, and `aktuelle_Abrechnung`. It also means `nach_Aenderung` with the §37b SV takeover active, so the computed increase is checked, and `nach_neuer_bAV`, `nach_neuer_bAV_2` and `nach_Zeitwertkonto`. The case should also cover the previous-year slip when the user enters a different taxable or SV gross amount. Finally, a run with the projection flag on and a run with it off should show that the projection block runs only when the flag is set.